When one driver fails while a view is being saved to its .lx file, the user sees a message box naming that driver and the save goes on. The file that comes out is still wrong, though. The next driver's section ends up nested inside the failed one, so the layout no longer matches what the readers expect. Also, the failed driver's files that were decrypted for the save are left decrypted on disk. After a failure, every later driver should still sit at the right level in the file. The failed driver's files should be back in the state they are in after a save that succeeds.

Right now the save opens an XmlTextWriter on a new .lx file. It then walks the drivers, each inside its own try block. When a driver's section throws, the catch only shows DrvTemp.Name with the exception message and moves on. Whatever elements that section had opened stay open. The next driver's start element is then written as a child of the broken section, not as its sibling. There is a second problem. During the section, options.xml and the tag, device and block files (plus Local_IO.xml) are decrypted when security is on. They are encrypted again only on the success path, so a failure leaves them decrypted. The catch cannot fix this yet, because Drvpath is declared inside the if (DrvTemp.Enable) block and is not in scope there.

To close the open elements I need to know how deep the writer is. XmlTextWriter gives me no public element depth. So I plan a small private subclass, LxWriter. It overrides the three-argument WriteStartElement and WriteEndElement, and keeps a Depth counter. The single-name overloads of XmlWriter route through the three-argument one, so they get counted too. I still need to check that this driver-writing code never calls WriteFullEndElement, because that call would not lower the count. In the catch, I call WriteEndElement until Depth is back to 1. That probably leaves the document root open, the way it is before each driver starts. I prefer this to buffering each driver's output separately and discarding it on failure. It keeps the single writer the code already uses, and what the driver wrote before it failed stays in the file, closed properly.

For the files, I move the Drvpath declaration up to just before the try so the catch can see it. The catch then re-encrypts the same file patterns with encrypt_File, but only if IsSecurityEnable() is true and Directory.Exists(Drvpath). If the failure comes before the switch sets Drvpath, the path is still empty, Directory.Exists returns false and nothing is touched. One thing needs a look: a failure can come before every file has been decrypted. In that case, what encrypt_File does to a file that was never decrypted matters.

A test should make one driver throw partway through its section, followed by a good driver. It should then check three things. The .lx must be well formed. The good driver's section must be a sibling of the failed one. With security on, the failed driver's files must end up encrypted, as they are after a clean save.